The test setup for the report tests creates the Sea and Sun hotels by hand: it calls the remote client directly, reloads the global hotel list, and picks each hotel out by code. This duplicates hotel-seeding logic that the shared report test data already offers. The setup should get these two fixtures through that shared path, so hotel creation stays consistent across the tests and the setup is shorter.

Right now the setup loops over "Sea" and "Sun" and calls `BelteTixMain.rClient.UpdateHotel` with an upper-cased code and a "… Hotel" name. It then refreshes `BelteTixMain.hotelList` from `GetHotellist()` and uses `Single` on `HotelCode` to fill `d.Sea` and `d.Sun`. The `ReportData` helper already has a `Hotel(name)` method that probably creates or finds a hotel by its display name. Keeping this logic inline means two ways of seeding hotels, and the two can drift apart, for example in how codes are derived. I'll replace the block with a single tuple assignment that calls `ReportData.Hotel("Sea Hotel")` and `ReportData.Hotel("Sun Hotel")`. I'm leaving the operator and service-type seeding around it as it is.

Two things still need a look. First, whether the helper produces the same codes, SEA and SUN, since later assertions may compare on `HotelCode`. Second, whether it refreshes `BelteTixMain.hotelList`, because code under test may read that global list. If it doesn't, I'll have to refresh the list myself or confirm nothing depends on it. The tests should still find both hotels by the expected code and name.